The test scenario helpers have drifted. The Scenario partial that holds the invite, tenancy and firm setup also carries a general "run one call in its own scope" helper, an invite-token reader and an upload-processing helper. Those belong with the shared scenario plumbing and should be named consistently. I want one common set of entry helpers, and every job test, including the tenant quota test, should call them the same way.

At present the tenant quota test runs RegisterInvoiceIngestionAsync and RegisterExtraInvoiceFromReprocessAsync through _scenario.ActAsync. That helper only wraps WithAsync, returns a dummy zero and throws the value away. It lives in the tenancy-focused Scenario partial, next to InviteTokenFor and ProcessUploadsOfAsync, which pulls in Regex, Google Drive and the invoice abstractions for code that is not about tenancy. I am moving the void-call helper out of that file under the name DoAsync. The token reader becomes LinkTokenTo, and the upload processing leaves this file too. Probably all three now sit in another Scenario partial, and I still need to confirm where.

Every caller has to change at once, or the build breaks. That covers the quota test here and the invitation, accounting-firm and tenancy-persistence tests, plus NewMemberAsync and the client-user helper in the partial itself. In the quota test only the call name changes. The calls stay void, and the checks around them stay as they are: the usage of 14 after the extra registrations, HardLimitExceeded, and the refused atomic registration of 2. So passing tests are enough to show that DoAsync still passes exceptions through, which the ThrowsAsync assertions in the invitation tests rely on.